The import-from-flow-server page keeps one HTTP client for the whole page session and logs in only the first time it is used. If the user then picks a different flow server, listing or importing workflows still goes through the client for the first server, using that server's sitting key, so it fails or behaves oddly. A failed login also passes silently and leaves a client with no sitting key. When the user switches servers, the page should log in to the new server. When a login fails, the user should see a clear error and nothing further should be requested.

Right now, ListWorkflows and ImportWorkflowVersion create a client and call AuthorizeClient only when httpClient is null. AuthorizeClient posts the login. When the login succeeds, it adds the sitting key from the response as the SITTING_KEY default header. When it does not succeed, it just returns. After that the client lives for the whole page, whichever server it was logged in to. Because nothing records which server that was, choosing another server later still sends requests with the old sitting key. A rejected login leaves httpClient non-null but without a header. Every later call then skips the login and fails in ways the user can't make sense of.

I'll store the FlowServer the client was authorized for next to httpClient. Both call sites will rebuild and re-authorize the client when it is null or when that stored server differs from the one being used, with flowServer in ListWorkflows and selectedFlowServer in ImportWorkflowVersion. The stored server is set only after the header has been added, so it always matches a working login. When the login fails, AuthorizeClient sets httpClient back to null and shows a DialogService alert with the status code and reason phrase. Callers check for null after authorizing and return early. Because the client is null again, the next attempt logs in afresh rather than reusing a broken client. I could recreate the client on every call, but that would log in each time, which defeats the caching. Clearing and re-adding the header on the same client would be possible, but a new client per server is simpler.

The server comparison is by reference, so it probably relies on the same FlowServer instances being reused. That needs a look. Tests should cover three cases: switching servers triggers a second login, repeated calls on the same server log in only once, and a failed login shows the alert and sends no workflow request.